Stadium pools are moving from a fixed set of named values to plain numeric pool identifiers, so new pools can be added without code changes. The stadium loader should accept a numeric pool and still pick the right resource types: primary versus every other pool.

The pool comparison that picks the resource types casts stadiumPool to int before testing it against 0. That cast only makes sense while the pool is an enum. Now that pools are probably passed around as plain integers, the cast does nothing and hints at a type that no longer applies. I'll drop it and compare stadiumPool to 0 directly. The existing comment already frames the rule as "Primary being 0", so the numeric check matches how the code is documented. I'm not adding a named constant here, because the comment explains the value and no shared constant for it is visible to me.

The mapping itself stays the same. Pool 0 gives loaderType 1 and ambientType 2. Any other value, including an unexpected negative one, gives 3 and 4. Every caller that used to pass the enum still needs a check that it now passes a number. A test should confirm that pool 0 loads types 1 and 2, and that a nonzero pool loads types 3 and 4.